When I switch to another Mandant, the owner mask keeps showing values from the previously selected one. The owner's VAT ID and tax number are also never loaded into their fields. Each Mandant's data should be shown cleanly and completely, so nobody mistakes stale values for real ones.

When a Mandant is picked from the menu, the handler refreshes the Mandant list, sets m_dCurrentMandantId, and passes it to m_f.setCurrentMandant. It never resets the form fields first, so any field the load doesn't overwrite keeps its old text. That includes values typed earlier. The code that fills the mask from the Inhaber struct sets the phone, fax, mobile and e-mail fields, but it never touches inhaberUstId or inhaberSteuerNr, even though the struct exposes UstId and SteuerNr. Those two fields therefore stay empty, or keep whatever was in them before.

I'll call ClearMask() right after storing the new id and before setCurrentMandant, which probably triggers the reload. That way every field starts blank, rather than covering each one by hand. I'll also assign i.UstId and i.SteuerNr alongside the other Inhaber fields. ClearMask itself probably needs a look to confirm it resets these two fields. A test should switch between two Mandanten with different tax data and check that each one's UstId and SteuerNr appear and nothing carries over.